In the loadout analytics code, the local variable that holds the secondary weapon's name is misspelled as "secoundayName". Other local names across the project are similarly unclear. The spelling should be corrected so the code reads cleanly and can be searched reliably, and the analytics events that get sent must stay exactly as they are.

In PluginAnalytics.Loadout, the code reads the names of the primary weapon, secondary weapon, item and perk from LoadoutInfos.instance into locals. It then sends one design event per slot through GameAnalyticsSDK.GameAnalytics.NewDesignEvent. The secondary local is spelled secoundayName, unlike its neighbours primaryName, itemName and perkName. That makes it awkward to grep for and easy to mistype. I will rename it to secondaryName at its declaration and at its single use in the "Gameplay:Loadout:Secondary:" event. The event string literal does not change, so the analytics taxonomy and dashboards are untouched. This is purely a local rename.

I am only renaming a local and not reorganizing the method. Its scope is limited to this method, so no other file depends on it. In the same pass I am cleaning up similar names elsewhere: the onActivatedBullet parameter dmgColl becomes bullet, the timer locals tiem and toime become elapsed, and the irator coroutine becomes pulse. A test only needs to confirm that the Secondary event is still sent with the secondary weapon's name. Compilation is the main check.